The OOXML Excel export no longer builds against the newer Open XML SDK, because image part types there are no longer an enum. Image handling in table export needs to compile and behave as before, with PNG and other supported images embedded and deduplicated.

Right now GetImageType maps a MIME type to a nullable ImagePartType, for example ImagePartType.Png for "image/png". The UniqueImages cache on the export context stores that value alongside the bytes and the size. With the SDK upgrade, ImagePartType is probably a static class whose members return PartTypeInfo values, so declaring ImagePartType? no longer compiles. I will keep the ImagePartType.Png style members, since they still read well, and change the declared type to PartTypeInfo? in GetImageType and to PartTypeInfo in the tuple passed to UniqueImages.Add. The context field has to change the same way, or the Add call will not type-check. The null return for an unsupported MIME type stays as it is, and the cell is still skipped early. Other breaks from the same upgrade, such as the HAlign rename and the Border/Text name clashes, are handled in their own files.

Whatever later reads the tuple's second item to create the image part probably also needs a look, to confirm it accepts PartTypeInfo. A test should export a report with a PNG image and check two things: the workbook contains an image part with the right content type, and a second identical image reuses the cached entry through its hash. It should also check that an image with an unrecognised MIME type is silently skipped.